The ten part scripts (item1 through item10) each have coroutines named MyMethod and MyMethod2. The names say nothing about what they do, so readers have to open each body to learn it. The names should describe their behavior. Behavior must not change.

Every item script has the same two coroutines. MyMethod waits for the length of that item's placement clip (cp5anim here) and then increments Variables.ctr. MyMethod2 waits 0.7 seconds and then sets remarks back to false, which hides the wrong-answer popup. The generic names hide this. That matters most in the OnGUI path, where the coroutine is started on every GUI call and several timers overlap. I'm renaming them CountPlacement and HideRemarks in all ten item classes at once. If only some classes change, the copies stop matching, and they are meant to be read side by side.

This is a rename only. The bodies, the wait lengths and the call sites stay as they are. The overlapping-timer behavior is left untouched and is outside this change. Because the coroutines are started by method reference and not by string name, the compiler will catch any call site I miss. Even so, I still need to search the project for any string-based StartCoroutine or StopCoroutine calls that use the old names. A quick play-through should confirm that ctr still increments after each animation and that the popup still clears.